Every bit of the hit-tag flags is already taken, so there is no room to add further tags for things such as second attacks, swings or sourced hits. The top tag, Reflected, is also a negative value. The tag set should grow without any tag colliding with another.

HitTag is a [Flags] enum on the default int backing type. The comment on LivingSteel says bit 26 fills the last gap, so all 32 bits are used. Reflected is 1 << 31, which is the sign bit, so its value is negative. A new flag cannot be written as 1 << 32 on an int, because C# masks the shift count and the result wraps back onto bit 0. I could split the tags into a second enum, but every scope and mask check would then have to carry two values. Widening the enum to long keeps a single type.

The subtle edge is Reflected. If it stays as int 1 << 31, the negative value sign-extends when widened to long and sets every upper bit, so it would overlap each new tag. It has to become 1L << 31, and the new tags must use 1L shifts as well. The remaining 1 << n values below 31 stay positive, so they convert unchanged.

Next I need to look for places that cast HitTag to int, store it in int fields, or serialize or hash it as int, because those would now truncate. A test should check that every tag is a distinct single bit and that Reflected is positive. It should also check that Reflected combined with a high tag keeps both bits through masking and through any serialization path.